When a print item is converted with a branch code and the order item reference is null, reading the item's branch addresses throws a null reference error. Instead, the branch address and depot address should fall back to empty strings, so printing is not interrupted.

The overload that takes a branch code first calls Converte(pedidoItem). It then sets Endereco and EnderecoDeposito from the first entry in pedidoItem.Produto.ProdutosFiliais whose CodFilial matches filialCodigo, using an empty string when nothing matches. The null-conditional currently guards only ProdutosFiliais and the result of FirstOrDefault. A null pedidoItem therefore fails on the first member access. My fix is to make the access null-conditional at pedidoItem. C# short-circuits the rest of the chain, so both properties fall through to "".

This is narrower than adding an explicit guard or early return. It keeps the existing empty-string fallback and the first-match rule unchanged. Converte(pedidoItem) runs before these lines, so I still need to check whether it copes with a null item. If it does not, this change alone won't help. Tests should cover three cases: a null pedidoItem gives empty addresses, a matching branch returns its first entry, and a missing branch gives "".